The book-building code names the cover emblem's variable "pommel", which misleads readers. The book icon lookup also falls back to a bare index 10 for out-of-range variants. That fallback should be spelled as the neutral wine colour, so its meaning is clear and it stays in step with the colour definitions.

When the cover is built, the diamond emblem is stored in a local called pommel. It is only used to rotate the emblem 45 degrees about Y. The name is a leftover that says nothing about what the object is, so I'm renaming it to emblem. Behaviour stays the same.

In the icon lookup, _bookIcons is indexed by variant when it falls in the range from 0 to below _bookIcons.Length; anything else uses 10. That literal only makes sense if you already know that slot 10 is the neutral icon. I'll use WineColor.Neutral instead, so the fallback follows the colour definitions rather than a number that can drift. For this to compile as an array index, Neutral has to be an integer constant, and it should equal 10 so current behaviour holds; the WineColor side still needs a check. The comment above still says "index 10", and I should reword it to mention the neutral colour. A test should pass -1 and _bookIcons.Length and expect the neutral icon back, and pass a valid variant and expect its own icon.